Switching the game language to German leaves parts of the UI in English. The save cards on the load screen and the intro's tap prompt should appear in German, and the intro prompt should update if the language changes while it is on screen. The mesh options dropdown also needs coverage: picking GameplayMesh should actually switch the mesh material. These paths should be covered by tests so localization does not silently regress.

The existing test in ToolsTest stops after checking that choosing English in LanguageDropdown sets LocalizationManager.CurrentLanguage. Nothing checks that the other screens honour that choice. I want the save-card label on the load screen to come out as "Sandkastenmodus - AUTOSPEICHERUNG", and the intro's tap indicator to show "Tippen zum Fortfahren" next to its English source text. I also want the intro to react to I2's localize event while it is visible, not only read the language once at startup. Whether the game code already does all of this still needs a look. The test is where I pin it down. I'm also adding a check that typing GameplayMesh into MeshOptions makes the screen report "mesh material GameplayMesh".

For the language test I drive the real flow: start a sandbox, pick German, quit through the pause menu so an autosave card exists, then open the load screen. After that I go back, start a new world named Home, and wait long enough for the intro to appear. Then I set CurrentLanguage to English directly instead of going through the dropdown. That is the edge case that matters: a live language change while the intro is shown. When it happens, the German text has to disappear and only "Tap to continue" should remain.